Verifying and co-signing CMS files has several rough edges. A timestamp from a self-signed TSA is accepted even when the caller asks for full verification, so verification should report TIMESTAMP_NO_CONFIABLE instead. Calling verificar on a freshly constructed CMS, with no earlier decode, fails when it checks the timestamp hash. New signatures and co-signatures still use SHA-1 and should use SHA-256. A subject string that repeats a field name, such as several OU entries, makes the key/value parsing throw; all the values should be kept.

When verificar checks a signature's timestamp token, it wraps the token's raw bytes in a new CMS and verifies it recursively. The last argument of that call is hard-coded to true, so the token is only checked for integrity. The caller's own flag, probably the enclosing method's verificarSoloIntegridad, is ignored. As a result, a timestamp signed by any TSA, even a self-signed one, comes back VALIDO and never reaches the TIMESTAMP_NO_CONFIABLE branch. The fix is to pass the caller's flag through. Then an integrity-only check stays integrity-only, and a full check also validates the TSA. I keep the existing tolerance of CERTIFICADO_EXPIRADO for the TSA certificate.

A few lines further on, the code hashes the signed content to compare it with the timestamp's MessageImprint. It does this by rewinding and reading streamSalida. That stream is probably only set when the caller has decoded or extracted the content beforehand. If verificar runs on a new CMS straight away, it is null and the hash step fails. I could require a decode first, but signedCMS already holds the content. So when streamSalida is null I fall back to a MemoryStream over signedCMS.ContentInfo.Content. The existing stream stays preferred because callers like ClaseProcesadora leave it open for this very re-read.

Both signing paths still ask for SHA-1 (OID 1.3.14.3.2.26). One path is the native route that fills signInfo.HashAlgorithm.pszObjId. The other is coFirmar, which builds a CmsSigner and leaves DigestAlgorithm at its default. I set SHA-256 (2.16.840.1.101.3.4.2.1) in both places. Setting it explicitly in coFirmar matters because the default differs across framework versions. The timestamp hashing already chooses its algorithm from the token's own OID, so that part needs no change.

The function that splits "key=value" items into a dictionary calls Add on every item. Add throws when a key repeats, which happens with certificate subjects that carry several OU or similar fields. Instead of keeping only the first or last value, I join repeats with ", " so no information is lost. Callers that read a single field keep working.

Tests should cover each fix. A co-signature over an openssl SHA-1 signature should verify with no prior decode, and exactly one signer should report the SHA-256 digest. A second test should start a TSA with a self-signed timeStamping certificate, co-sign through it, and check that verificar with false returns TIMESTAMP_NO_CONFIABLE. The tests reuse the openssl process launcher, which I factor into a small helper.